The doc comment on AfterGenerateCodeActionsForNextoSystem explains what the class does but not where its type GUID and system interface name come from. Readers may wrongly assume the values are fixed by some other file and must be matched. The comment should say they are chosen here.

The summary describes the class as written from its callers. After an application's code is generated, the Nexto-system after-code-generation actions run in the order given, in a scope of its controller, and on any other target nothing runs. It then stops. Directly below are the TypeGuid attribute with {3ffe40fb-8d57-42a0-85e4-49dfa33d956e} and the SystemInterface attribute with the class's full name. Nothing tells a reader that these values are the class's own choice and that no file gives them. Someone might go looking for a source to match, or worry that changing them breaks a contract elsewhere.

The fix is one added sentence in the summary saying the type GUID and system interface name are chosen here. The attributes and behaviour stay exactly as they are. Only the comment changes, so nothing else needs updating and there is no behaviour for a test to pin down.